The Equals overrides in the Ebx record classes cast CString fields such as Duration, MissionId, Name and Map to string before comparing them. This clutters the code and reads inconsistently beside the other fields. Fields should be compared directly, with unchanged results.

Today MatchReportReceivedData.Equals casts Duration and MissionId to string on both sides, so it compares their text. The same pattern appears in PlaylistInfo, CatalogRuntimeBoostData, CatalogRuntimeItemData, ChannelDebugFilterData and the reaction record. Some GetHashCode methods also box fields to object before hashing. Every other field is already compared with plain ==, so these casts are the odd ones out. I want to drop them so the field is compared directly. That only preserves behaviour if CString's own == operator compares by text rather than by reference. I believe it does, but I need to check it, including how it treats a null CString on one or both sides. Otherwise distinct instances with equal text would stop being equal.

The comment about the two List fields describes reference equality, and I am leaving that logic as it is. A test should build two MatchReportReceivedData records that hold separate CString instances with the same text and expect Equals to be true. It should also expect false when the text differs, and cover a null Duration or MissionId.